After a Thumb function returns by popping its return address into the PC, the recompiled epilogue sets the CPSR Thumb bit from bit 0 of R14, not from bit 0 of the address that was actually popped. R14 can still hold a stale link value from an earlier call, so the processor can end up in the wrong instruction-set state after the return. The Thumb bit should follow the popped return address, as the hardware does, in every function with this epilogue pattern.

Right now the pop block reads the saved registers and then the return word into a local, `__retPop`, declared inside the `do { } while (false)` block. That value drives `JumpCycles`, the `RETURN_ADDR` comparison and the indirect or tail jump. After the block, at `__ret:`, `WriteCPSR` takes bit 5 from `ctx.R14 & 1`. The pop never writes R14; it only lands in the local. So the Thumb bit comes from whatever R14 last held, often the link value set before an earlier call such as the one to FUN_020A414C. The interworking bit of the popped PC has to decide the state.

The simplest fix is to use the popped value itself. Because it is scoped inside the block and `__ret:` is outside it, I hoist the declaration to just before the `do` and make the inner line a plain assignment. I could write the value into ctx.R14 instead, but that would change register state that callers might see, which a real pop-to-PC does not do. Every path that reaches `__ret`, whether by the early goto or by falling out of the block, runs through the assignment, so C# definite assignment holds. The same bug appears in other functions with block- or loop-based epilogues (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`), and they need the same hoist. A test should pop an odd return address while R14 holds an even value, and the reverse, and then check that CPSR bit 5 matches the popped address.